In ShowProductConllection, the object created from the "ProductConllection" resource is held in a variable called Temp, which says nothing about what it is. The variable should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

ShowProductConllection loads the "ProductConllection" prefab through Resources.Load and creates it with Instantiate. It names the new object "ProductConllection" and takes its ProductConllection component into Show. Show.List's first child is then hidden and used as the item template. The local holding the new object is named Temp, yet it is not throwaway: it is the root object of the collection panel for the whole method. I am renaming it to ConllectionObject, which matches the "Conllection" spelling used throughout the class. I am not fixing that spelling here, because the class name, the resource name and the GameObject name probably all depend on it.

This is a local rename only, so I expect no behaviour change. The resource path, the assigned name and the component lookup all stay the same. I still need to check the rest of the method body for any other use of Temp, so none is left unrenamed and no new name clashes with an existing local. A compile check should be enough; opening the collection view should still work as before.